When drivers and services are paired, the form fills in the service for the selected driver. If no driver is selected, or its value is not a number, this crashes with an uncaught exception. It should just find no service and carry on.

Once relacionChoferServicio has entries, the method calls int.Parse on cboChofer.SelectedValue.ToString() and passes the result to TryGetValue. The Count check only keeps parsing from running on an empty dictionary. A null SelectedValue makes ToString throw, and a non-numeric value makes int.Parse throw. Nothing in the method catches either exception, so it escapes to the caller. That can happen while the combo is rebinding or before anything is chosen.

I'll turn the null into an empty string and use int.TryParse. I'll join that with TryGetValue in one condition, so a bad selection works the same as a driver with no paired service: cboServicios.Text is left unchanged. I'd rather do this than wrap the code in try/catch, because a bad selection is a normal state here. The other form has the same int.Parse pattern for vServicio and needs the same fix. Tests should check three cases with pairings present: a null selection, a non-numeric selection, and a valid unpaired code. None of them should throw or change cboServicios.Text. A valid paired code should still set it.